When the embedded tagging-session server stops, joined clients are cut off without being told that their session has closed, so client code never sees a SessionClosed event. The service also reads and changes its session table and its service-listener list from several request threads with no common lock. Two creates asking for the same session id can collide, and notifying listeners can race with subscribe and unsubscribe. The "client has unsubscribed" log line always shows an empty session id. Clients should hear that their session closed on shutdown, and these shared collections should be safe under concurrent calls.

In CreateTaggingSession, the code checks whether the requested SessionId is already in m_taggingSessions and picks the id before it takes globalLock. Only the Add happens under the lock. Two concurrent requests for the same id can both pass the ContainsKey check, and the second Add then throws instead of falling back to a generated id. I will move the id choice and its log message inside the same lock as the Add, so the check and the insert happen together.

m_serviceLevelListeners gets no locking at all. SubscribeToService scans it for a duplicate token and then adds the listener. UnsubscribeFromService scans it. The delayed task in NotifyAvailableSessionsChange walks it by index and may unsubscribe entries. Any of these can run while another changes the list. I will put each access under globalLock. In SubscribeToService the duplicate check and the Add must share one lock block, and the exception for a reused token is still thrown from inside that block. NotifyServiceConnected(...).Wait() and KeepSubscribed() must stay outside the lock, because KeepSubscribed blocks for the life of the subscription and would stall every other caller. The removal afterwards takes the lock again on its own. In UnsubscribeFromService I only need the lock for the lookup. Calling Unsubscribe can happen after the lock is released.

For the notification task, holding globalLock around the loop also makes AvailableTaggingSessionsToRpc read a consistent session table. That task starts after Task.Delay(5), so it runs on another thread and simply waits when CreateTaggingSession calls it while holding the lock. It does not deadlock.

Two smaller fixes belong here too. Client registration currently locks on the taggingSession object itself. The session data probably already has a SessionLock that other code uses when it touches Clients, so I will lock on that to make all of them exclude each other. I should confirm every other Clients access uses SessionLock. In the unsubscribe-from-session handler, the log line runs before sessionId is resolved, so it always prints an empty session id. I will move it after the lookup, which also means it is skipped when the token is unknown and the method returns early.

The shutdown path is the user-visible bug. It queues NotifyAvailableSessionsChange and then unsubscribes every subscribed client of every session. The notifications it queues are delayed, so they only run once the sessions are cleared, and clients never get a SessionClosed message. Before calling Unsubscribe on each still-subscribed client, I will send an rpcSessionNotification with SessionClosed through client.Subscription.NotifyAsync and wait on it. I considered reordering so the clearing happens after the delayed tasks, but that depends on timing. Sending directly to each client before cutting it off is deterministic. Each send goes in its own try/catch that logs with the client's name, so one dead stream does not stop the rest from being notified and unsubscribed. Waiting synchronously here is acceptable because it is a one-off shutdown path. A hung client could slow shutdown, though, and that is worth keeping in mind.

The host test should join a session as a client, subscribe to SessionClosed, stop the server, and assert the event arrives with a non-null sender. I also want a case where several creates ask for the same id at once: exactly one should keep the id and the others should get generated ids, with no exception. A separate test that subscribes and unsubscribes service listeners while the session list changes would catch list-mutation errors. The reconnect test's clock-sampling assertion concerns client-side code outside this service.